The distribution-chart loops in the dashboard and analysis screens name their histogram and normal-curve points with meaningless, inconsistent names (point1/point2, Item1/Item2, sp01/sp02). Readers cannot tell which point feeds which series. The names should say what each point is, consistently across screens.

In the dashboard's distribution chart, the loop over the 25 bins builds two SeriesPoint objects per bin. Both use the argument i − 12, so bins are labelled −12 to 12. The first takes cpk.HistoPer[i] and goes into _seriesBar. The second takes cpk.NormalDist[i] and goes into _seriesLine. Today they are called point1 and point2. The analysis screens do the same thing under names like Item1/Item2 and sp01/sp02. You only learn which is which by reading down to the Points.Add calls. I'm renaming them barPoint and curvePoint, the same in every copy, so the role is clear where each point is declared.

Factoring the loop into a shared helper is tempting, but the copies differ slightly. Some wrap NormalDist in Convert.ToDouble and some build different table row types, so that is a separate job. This change is only a rename, and behaviour must stay identical. The bin labels, values and which series gets which point must not change. An existing test or screenshot comparing the chart's points before and after should still pass unchanged.